Several test classes in the game's test suite each carry their own private copy of the same helpers. Each has its own way of opening a level as a player who has reached it, of reading a shown label's text, of counting gems on the board that pass a test, and of rendering the board as text. The copies sit under different names, such as PuzzleLabel, Text and Label, and they drift apart over time. New tests have to copy them yet again. Gather these shared needs in one place so every test uses the same behaviour and new tests can reuse it.

This test class opens a level by starting the shell through TestScene.Start. It then calls BackupHighLevel(level - 1) on cBackupManager so the level counts as reached, and runs "level N". It also keeps two private static helpers. Count walks every row and column of cGameBoard and counts the gems that pass a predicate. PuzzleLabel finds an active object by name and returns its TextMeshProUGUI text, or null when nothing is shown. The tutorial tests and the level-import tests have near-identical copies of PuzzleLabel. One is Text, another Label, and each has its own Board. The tutorial class also has an internal Console helper that catches System.Console output while commands run.

The problem is duplication, not a bug. Each class grew its own copy because TestScene only offers startup and Lines. Fixing the behaviour in one copy leaves the others unchanged. The naming also differs between classes, which makes reading the tests harder.

TestScene is already the shared static place that every test reaches through TestScene.Start or TestScene.StartFirstTime. I'll move these helpers there as public statics: Level(shell, level), Label(name), Count(predicate), Board() and Console(shell, commands). Then every class calls them the same way. I could make a common base class for the test classes instead. But these classes keep per-instance state differently, since this one holds m_Shell and m_Output. Static helpers on TestScene avoid forcing one shape of inheritance on all of them. This class and the level-import class each keep their own small Level(int) wrapper, because each stores m_Shell, and only the body changes to call TestScene.Level.

I need to check that the moved copies behave exactly as the old ones did. Count must keep the null check on GetGem, because empty or blocked tiles have no gem. Label must still return null when nothing is shown, because some assertions depend on that. For Board, the tutorial version builds each cell with Shell.Cell directly, while the level-import version joins its own Row helper with "/". I'll take the Shell.Cell form for TestScene.Board and drop the import class's private Board. Its Row stays, because other assertions still use it. I should confirm nothing in that class still calls the old Board. I also need to confirm that removing System.Linq from the tutorial file is fine once Board has gone: the Highlighted method builds its own list, so it probably doesn't need Linq. System and UnityEngine can go as well, if nothing else uses them. TestScene now needs Func, Enumerable and GameObject in scope, so its usings need a look.

Other files have to follow. Every call to PuzzleLabel, Text, Label, Count, Board and Console in the test classes moves to the TestScene version. Every level-opening wrapper switches to TestScene.Level. The import tests' Lines check can use the shared Shell.COLOURS string rather than the literal "BGOPRY", so the colour set has one source. While I'm in TestScene, other shared needs belong there too, and I'll add them: a Restart that reloads PlayerPrefs, social-data setup and reset, and a Screens reader.

No new behaviour is under test, so success is that every existing test still passes unchanged in meaning. That covers the yellow-gem count staying within 3 to 4 on level 6, the BossHealth label going 6, 3, 0 on level 10, and the tutorial board staying unchanged after a blocked swipe. If any of these shifts, one of the moved helpers differs from the copy it replaces.